The proximity ring that appears when a gravity-shifted top character nears a cling ceiling shows up colourless under URP. Its material uses the URP Unlit shader, which ignores the colour the indicator sets. The ring should glow in its configured colour and fade correctly.

Today ProximityIndicator writes the faded ring colour only to "_Color", both in the main update, where color is multiplied by _alpha, and in Fade. That property is what sprite-style shaders read. The ring's material is on "Universal Render Pipeline/Unlit", which reads "_BaseColor", so the HDR tint never reaches it. I could switch the ring to a sprite shader. I'd rather keep Unlit and write the same lit value to both properties at both places. That way whichever shader the material resolves to, it gets the alpha-scaled colour, and the early-return fade path keeps dimming the ring in place.

The test builds two characters, gravity-shifts the top one, adds the indicator, places a cling ceiling with its underside at 2.5, and runs half a second. It then checks three things: the ProxRing LineRenderer is enabled, its shared material's shader is URP Unlit, and "_BaseColor" has a blue component above zero. That blue check pins down that the colour actually reaches the property Unlit reads.